When a character enters a blowing fan, its double jump is switched off. But if the fan stops blowing before the character leaves, the ability is never given back, and the character is stuck without double jump. Whenever a fan has disabled double jump, leaving its trigger should restore it, whether or not the fan is still blowing.

Right now OnTriggerEnter saves controller.jump.canDoubleJump into m_DoubleJumpBuffer and sets it to false, but only if m_Fan.IsBlowing. OnTriggerExit restores the saved value under that same IsBlowing check. So if the fan turns off while the character is inside, the exit branch is skipped and canDoubleJump stays false for good. The fix is for the trigger to remember that it actually disabled double jump, and to let that remembered state open the exit path as well. Dropping the IsBlowing check on exit entirely would be wrong. If the character entered while the fan was off, nothing was saved, and exit would write back a stale buffer value.

The new boolean sits beside m_DoubleJumpBuffer. It is set when double jump is disabled and cleared once it has been restored. Like the buffer, it is shared by every character touching the trigger, so overlapping characters still share one saved value. I am keeping that limitation and not fixing it here. The m_Fan null check stays. A test should enter while the fan is blowing, stop the fan, exit, and check that canDoubleJump matches its value before entry. A second test should enter while the fan is off and check that exit leaves canDoubleJump unchanged.